Renaming or editing an existing simulation registers a brand-new core animation every time and repoints the simulation at it. The old animation is orphaned and the simulation's identity changes. Editing should keep the same core animation and only update its title.

In this edit path the code sets ProjectName and Title on the simulation object. It then calls AddAnimationToCore with the new title and AnimationUIType.Basic, and overwrites vo.SimulationID with the result. So each edit creates another animation in vizcore and abandons the previous one. That probably leaves stale entries in the core and breaks anything that still holds the old SimulationID. The existing comment says Option and the task list are left alone, so the intent is clearly a metadata edit, not a recreation.

The fix is to keep vo.SimulationID and retitle the existing animation with IVIZZARD.SetAniKeyAnimationTitle(vizcore, vo.SimulationID, vo.Title). I'd rather do that than delete the old animation and add a new one, because that would still change the ID and could lose whatever is attached to it. A test should check that SimulationID does not change across an edit, that the core animation count stays the same, and that the core reports the new title. Callers that re-read the ID after an edit are worth a look.